The progress overlay and spinner never show. The black fade overlay and progress icon are built as children of the progress handler object, which switches itself off when it wakes, so they go dark with it. They need to stay usable, and they should start hidden.

In BuildProgress I create a "ProgressHandler" object under the UI root, add the ProgressHandler component, and parent its mBlackOverlay and mProgressIcon sprites under the handler's own transform. The handler deactivates its own GameObject on wake, and that probably also deactivates every child. So when the handler later turns on the overlay or icon, they stay invisible because their parent is inactive. The fix is to parent both sprites to the ui transform, so they sit beside the handler instead of under it. I'm also renaming the overlay to "ProgressOverlay" so it is clearly tied to progress now that it no longer sits under the handler.

I could stop the handler from disabling itself instead, but that means changing behaviour the component probably relies on. Moving the visuals only touches scene construction. Since the sprites no longer inherit the handler's inactive state, I deactivate both explicitly so they start hidden. The overlay color still starts fully transparent. A test should build the scene, let the handler wake, and check that the overlay and icon can be shown while the handler object stays inactive.